The NPC command registration method in UEGSCmdNPC is hard to read and review. For each server message it copies the handler parameter into a fresh local and puts the command id into a separate numbered local, and only several lines later pairs them in the registration call. To see which id goes to which callback, a reader has to trace num3 or uEGSCmdHandler7 back up the method. I want each registration to show its command id and its handler together in one place, with exactly the same behaviour as today. The ids come from the server, and a mismatch would misroute or drop NPC messages.

Today the method returns early at the top when a guard condition holds. Otherwise it registers ten NPC message callbacks. Each block follows the same steps. It assigns the handler parameter to a new local (uEGSCmdHandler, uEGSCmdHandler1 and so on up to uEGSCmdHandler9). It puts a literal command id into num, num1 and so on up to num9. It lazily creates the static delegate field if it is null, for example npcInfoListHandler wrapping On_GSCmd_NPC_INFO_LIST. Then it calls RegisterCmdHandler on the copied local with the numbered id. The locals add nothing. Every copy of the handler is the same reference, and each id is used only once. They push the id several lines away from the call that uses it.

The real risk is the pairing between ids and callbacks. There is already a comment saying these numbers are server command ids and that changing one misroutes or drops the message. The current layout makes that pairing hard to check. The ids are 4, 6, 11, 15, 19, 63, 64, 203, 65 and 239. Note that 203 comes before 65, so the order is not numeric, and sorting or renumbering by eye would be an easy mistake. I want each pair visible on one line: handler.RegisterCmdHandler(4, npcInfoListHandler), handler.RegisterCmdHandler(6, npcEnterSliceHandler), and so on through handler.RegisterCmdHandler(239, npcPlayerPortraitHandler).

I could also collapse the lazy-init checks into a table of id and delegate pairs, or use null-coalescing assignment. I'll avoid both. A table would change the structure more than the readability problem needs. It would also move the creation of the static delegates and make the result harder to compare block by block against the current code. Keeping the if-null blocks exactly as they are means the caching behaviour is unchanged. Only the indirection around the registration call goes away. I also keep the ordering of statements. The delegate is still created, if needed, before its registration, and the registrations still run in the same sequence. If RegisterCmdHandler is order-sensitive, for example on duplicate ids, nothing changes.

Edge cases are few, since this is a pure inlining. The early return stays first, and the method still uses the handler parameter directly. Copying a reference into a local and calling through it is the same as calling through the parameter. The int locals are only ever read once, so inlining the literal gives the same value. The one place I need to be careful is transcription. Each literal must land beside the same delegate it was paired with before. Since 63, 64 and 65 are adjacent and 203 sits between 64 and 65, I'll check those three most closely.

The object-level registration in UEGSCmdObject has the same shape, with the same copied locals and numbered ids. It also has an out-of-order id list (8, 14, 10, 16 and so on). I'll apply the same cleanup there so the two classes read alike. Other command classes probably follow the same pattern and are worth a look too, but I won't assume that without checking each one.

For testing, a check should call the registration method against a handler that records each (id, delegate) call. It should then assert the exact set of ten pairs, for example that 203 maps to On_GSCmd_BOSS_BREAK_NOTIFY and 65 to On_GSCmd_NPC_STRONG_FACTOR_CHANGE. It should also check that a second call reuses the cached delegates rather than creating new ones. That pins down the id routing, which is the only thing this refactor could break.